The frame's singleton helpers make their instance lazily on first use, but nothing checks what happens when two threads ask for it at the same moment. If both construct one, two "singletons" exist and state splits between them. Exactly one instance should be made and returned to both callers. Separately, a raw-bytes request that fails should run neither of its handlers, and that should be checked too.

The existing tests cover RandomUtil, the HTTP helpers, RBHttpClient and StaticCache, but not the singleton rigs. A race on first access is easy to miss because it depends on timing, so I want a test that forces the overlap. My plan is a small class, Slow, whose constructor bumps a shared counter with Interlocked and then spins for at most a second until a second construction has begun. If first access is serialised, the second caller waits, the spin times out, and the counter stays at 1. If it is not, both constructors run and the counter reaches 2. I run both SingletonRig<Slow>.Instance and SingletonXRig<Slow>.Instance with a factory through the same body, resetting the counter for each. A second thread calls the rig while the main thread calls it too. After the join I assert one construction and the same object on both sides. Each rig is a distinct generic type, so each should make its own fresh instance. If either rig fails, its first-access path probably needs a lock.

In the existing failure test I also drive RequestBytes on the failing request with both callbacks setting a flag. I assert neither callback ran, which pins down that an error reaches no handler.